The user credential class is full of small clutter. Several methods build a value into a throwaway local only to return it on the next line. The doc comments on Copy and CopyWith talk about "the eighth request parameter" being null, which tells a reader nothing unless they go and count constructor arguments. The device credential class and the credential reader already describe this value as the integrity value. I want the user credential brought into line with them, with the comments saying what the null actually means, and with no change in behaviour.

Right now GenerateRequestParameters calls RequestOperations.GenerateUserRequest with GivenNames, FamilyName, Abn, PersonId and the password. It stores the result in a local and returns it. Copy builds a CredentialRequestParameters from P7C, a fresh P8 over P8.ByteArray and P8.Salt, the dates, LegalName, SerialNumber, Sha1Fingerprint, a null and CreationDate. It wraps that in a new AldetixUserCredential held in a local typed as AldetixCredential. CopyWith does the same with the incoming parameters. If the incoming LegalName is null or empty it falls back to the current LegalName, and it uses the instance's Properties. ToString concatenates base.ToString() with GivenNames, FamilyName and PersonId, each followed by Seperator, then returns it through a local.

The real problem is the comments. The null passed in Copy and CopyWith sits where the reader supplies cscc.integrityValue in CreateCredentialRequestParameters. The device credential's Copy comment already says it "passes null for the integrity value, so the copy starts without one." So the user class's "eighth request parameter" is the same thing under a name nobody uses. I'll reword both summaries to say the copy starts without an integrity value and that CopyWith leaves it null. I'll keep the notes about CreationDate being preserved and the empty-LegalName fallback.

I'll return each expression directly instead of going through a local. I'm not pulling the shared CredentialRequestParameters construction up into the base class, even though both credential types build it almost identically. That would change structure across types, and this pass should only read better. The device class gets the same return-directly cleanup, plus renamed constructor parameters (deviceName, credentialParameters). Nearby code also swaps single-letter and tmp locals for descriptive names. In the reader, the credentialSalt ternary drops an assignment inside its true branch that wrote the same value the ternary then assigns anyway. This is worth a second look to confirm it really is redundant.

Nothing observable should change. The concatenation order and the Seperator placement in ToString stay the same, and the Copy and CopyWith arguments keep their order. Existing tests on copying and string output should still pass. A useful check is that a copied user credential keeps CreationDate and Sha1Fingerprint, has a null integrity value, and that CopyWith with an empty LegalName keeps the original name.